The generated stored-procedure calls put the session identifier straight into the SQL text with no quotes, across the model classes, including the five StockSharesPricingHistory search queries (paged, by row, last, previous, next). When the session value is not a plain number, or is empty, the statement comes out malformed and SQL Server rejects it, so search and navigation fail. The session ID should always reach the procedures as a proper string literal, and missing values should still give valid SQL. This must hold in every model that passes the session ID.

Each query builder in this file concatenates a call to StockSharesPricingHistory_SEARCH_SP. It appends @UserEntryID and @SessionID straight from Utils.GetSessionValue with a default of "0", then the search text via Utils.valNull and a paging or row argument. The session value goes in bare. That only parses while it looks like a number. A non-numeric session identifier becomes an unquoted token, and SQL Server reads it as a column or keyword, or fails outright. In other models the default is "", which leaves "@SessionID = ," with nothing after the equals sign, which is a plain syntax error.

The fix is to wrap the session value as a string literal wherever it is emitted. I'll use Utils.SingleQuotesExceptNull around the GetSessionValue call. By its name it adds quotes unless the value is null, so a real NULL would probably still go through as NULL rather than the text 'NULL'. I'll confirm that in the helper, and also check how it treats an embedded single quote, before relying on it. I'm not putting quotes into each format string by hand. A single helper keeps the rule in one place across dozens of models, and the string-concatenation and interpolated styles both accept it unchanged. @UserEntryID stays as it is, since this task is only about the session parameter.

Quoting a numeric session value gives '0' or '123'. For a procedure that declares the parameter as an integer, SQL Server should convert that implicitly. It would fail only if the value really is non-numeric, and then the parameter type is the real mismatch. So the procedure signatures for @SessionID, @SessionFk, @_SessionID and the positional forms probably need a look to make sure they accept character data. The same wrapping has to go into every model that emits the session ID. That covers named-parameter calls, positional calls such as the BusinessRuleOverride search, and wrappers like spd_WasteBillingRate_Search and spShipmentItems_Search. Otherwise the failure just moves to another screen. The defaults ("0", "1", "-1", "") become quoted literals too. The empty default becomes '' instead of a missing argument, which at least parses.

For tests, I'd build each of the five query strings here with a non-numeric session value in the session. Each should show @SessionID followed by that value in single quotes, with the rest of the statement unchanged. A second case with no session set should produce the quoted default '0'. I'd also add a check in one of the models whose default is "", to show the statement no longer ends up with an empty argument.